In ComponentSettings, the local variables that hold Newtonsoft JObject instances in the JSON serialization path and in MergeJson are both named `obj`. The name says nothing about what the variable is. Give them descriptive names so the JSON-handling code reads clearly. Behaviour must not change.

There are two places. When ToJsonToken reaches the branch where a node has children, it builds a JObject held in `obj`. It stores the node's own value under "$" if `_hasOwnValue` is set, adds each child's token under its key, and returns the object. MergeJson pattern-matches the incoming token with `is not JObject obj` and walks `obj.Properties()`. In both places `obj` is vague, and in a DynamicObject-based class "obj" could easily be read as a plain object. I'll rename the builder variable to `json` and the pattern variable to `jsonObject`. Using a different name for the matched token keeps the "token being read" distinct from the "object being built" when someone reads the two methods side by side.

This is a pure rename of locals. No signatures change, the "$" convention stays as it is, and no callers are affected. The existing serialization and merge tests should pass unchanged. It is still worth confirming that a round trip of a node that has both its own value and children produces the same JSON.